Several button-toggle handlers that swap a button's pressed sprite use copy-and-modify locals with meaningless names such as `spriteState2` or `state1`. The numeric suffix suggests a first or second copy that does not exist in that block, which makes these short blocks harder to read and review. I'd like each such local to have a name that is either plain or says which state it sets up, for example the day sprite or the unmuted sprite. This should be a readability cleanup only: every button should show exactly the same sprites as today.

In `SettingPage`, the auto-scene-change handler, the day/night toggle, and the auto-time-change handler all do the same three steps. They copy a `SpriteState` struct off a `Button`, set `pressedSprite`, and assign the copy back, because `SpriteState` is a value type. Each copy is called `spriteState2`. In `WoodBoxUI`, the top, mute and wallpaper handlers do the same with a local called `state1`. These names carry no meaning. The fix is to rename them without touching any of the logic.

For the two auto-change branches I can use plain `spriteState`, since nothing else there seems to need that name. The day branch sits after an early `return`, and I expect a `spriteState` is declared in the enclosing method scope, probably in the night branch before the return. C# would reject a duplicate there with CS0136, so I'll call it `daySpriteState` instead, which also says what it holds. I'll apply the same descriptive idea in `WoodBoxUI`: `nonTopState`, `unMuteState` and `unWallpaperState`. Before settling on the short name in the two `SettingPage` branches, I still need to check that no enclosing scope already declares `spriteState`.

This is a rename only, so the source each copy is read from stays exactly as it is. That includes the mute and wallpaper handlers in `WoodBoxUI`, which read `topButton.spriteState` and assign the result to another button. That copy source deserves its own look rather than being folded into a naming cleanup. There is no behaviour to pin down with a new test. The check is that the project compiles without scope-conflict errors, and that toggling each affected button still shows the same normal and pressed sprites as before.